The data-access adapters turn query results into domain objects such as StatementRecipient, StatementType, ProcessClass and their list types, but each conversion names only the type it produces. The database row type it reads from is never stated, so a query paired with the wrong target type is not caught when the code builds, and a reader cannot tell which table feeds which object. The conversion calls should state the row type alongside the target type, for single objects and for lists alike, with results unchanged for callers.

Every conversion in this adapter is currently a call of the form ConvertTo<Target> on a query, passing the session's DataSourceName and the session itself. The target might be StatementRecipient, RecipientDistributionList, StatementType, ProcessClass, ProcessClassList, ProcessClassxItList, StmtFormatList or StatementRecipientList. Nothing at the call site says what kind of row the query yields. The converter probably works that out at run time. That means a mismatch between a query and a target type only shows up when the method runs, and someone reading the adapter has to go to the context methods to learn which table each object comes from.

The conversion helper's other form takes the source row type as its first type argument and the target as its second. I want every call here to use that form, naming the FenteLor entity directly: stmtrecipient for recipients, recipientxdist for distribution rows, statementtype, processclass, processclassxit and stmtformat. For list targets, the source is the element row type, not a collection type. So GetAllProccessClasses uses processclass for ProcessClassList on both the institution-filtered branch and the unfiltered branch, and GetAllStmtRecipients uses stmtrecipient on both of its branches. I name these types with the full FenteLor prefix rather than adding a using directive, so each call is unambiguous next to the domain types that share similar names.

One alternative is to keep the single-argument calls and let inference or reflection continue. That leaves the problem in place. Another is to add wrapper methods per entity, but that would multiply code for no gain over simply spelling out both types where the call already is. The evaluator adapter is being changed the same way, with statusevaluator as the source for both Evaluator and EvaluatorList, and the two adapters should stay consistent.

The control flow stays as it is. GetStmtRecipientByID still yields a null recipient when the query is null, still converts the distribution query, and only attaches the list when the recipient exists. GetStatementTypeByID and GetProcessClassByID still return null early on a null query. GetAllStmtRecipients still starts from an empty StatementRecipientList, and it still loads all distribution rows with one query and splits them per recipient. I am only changing the type arguments, not the null handling or the shape of any method. That keeps this change about types alone.

Other callers of ConvertTo across the project probably need the same treatment. I should look for remaining single-argument calls elsewhere and decide whether the old form can eventually go away. I also need to confirm that each FenteLor entity I name matches the type the corresponding context query actually returns. If it does not, the compiler or converter should reject it, and that is the point of stating it.

For tests, I want each adapter method to produce the same objects as before for a known data set. That covers GetStmtRecipientByID with and without a matching recipient, GetProcessClassByID and GetStatementTypeByID with a missing id returning null, and GetAllProccessClasses with and without an institution id. GetAllStmtRecipients should still attach the right distribution entries to each recipient. A build that fails when a source type does not match its query is the check that matters most.